Several stage creator classes (Creator_GridB, Creator_Pendulum, Creator_Grid, Creator_XFour, the Ep1 creators and others) store newly built FinalButton, StageTimer and StageCounter objects in local variables such as mapButton, mapButton2 or tFinalButton, and then never read them. The compiler flags each of these as an unused local, which buries real warnings under noise and suggests to readers that the objects matter later in the method. The wanted outcome is that these creators still build the same objects, with the same ids, layers and positions, but no longer leave unused locals behind. Stage layout must not change.

In createStage, Creator_GridB builds eight FinalButton instances with ids 10 through 17 and puts each one in a local, mapButton to mapButton8. Nothing reads those locals afterwards. The objects are built only for the constructor's side effects. Those constructors take an ExecuteLayer and a RenderLayer, so they probably register themselves with a manager. The locals do nothing except raise unused-variable warnings. The same pattern shows up in Pendulum, Blende, Grid, Overlap, SixFun, XFour and the Ep1 creators. There the StageTimer and StageCounter locals are also never read.

The smallest fix is to keep each constructor call as a bare object-creation statement. C# allows that, and it keeps evaluation order and arguments exactly the same. I could assign to a discard instead, or pragma-suppress the warning. A discard only adds syntax. Suppression hides the warning and leaves the misleading names in place. I also won't store the objects in a list, because nothing would ever read that list. Each positional expression stays as it is, for example markSmellButtonX, the 0.198f and 0.146f offsets, and the mapButtonD and mapButtonH offsets in XFour. Those values are what set the layout.

Before removing each local, I need to check that no later line in its method uses it. The Ep1 files hold many declarations with similar names, such as tFinalButton91, and some methods continue past the part I'm editing. Locals that are really used, such as BladeDesc tDesc, stay. Creation order within each method must not change, because registration order may affect ids or drawing. No behaviour should change, so a test only needs to confirm that each stage still creates the same buttons, timers and counters with the same ids and positions, and that the build no longer warns about these locals.